In the `Global_PropertyChanged` handler, a local `int result` is assigned in the middle of the block-address and feedback-address chained assignments and then never read. It adds noise, likely produces an unused-variable warning, and makes readers wonder what it is for. Please remove this dead variable. The handler should keep behaving exactly as it does now when Global's addresses change.

The handler ignores echoes through a flag. For "BlockAddress" it copies `rc.Global.BlockAddress` into `tt.BridgeBlock` and into `OccupiedBlock.Value` in one chained assignment. For "FeedBackAddress" it does the same with `FeedBackAddress`, `tt.BridgeFeedback` and `OccupiedFeedBack.Value`. Each chain also stores the value in `result`, which is declared at the top of the method and read nowhere afterwards. It is a leftover with no effect.

I'll take `result` out of both chains and delete its declaration. The rest stays a plain chain, so the order of assignments is unchanged. The value is written to the bridge field on `tt` first, then to the control's `Value`. So the existing 0-to-4096 range rule and the cascade into the `ValueChanged` handlers behave as before. I could have broken the chains into separate statements instead, but that goes beyond cleanup and risks changing the order. A test only needs to confirm that a Global address change still updates the bridge field and the control. The build should also no longer warn about this variable.